The lobby intro coroutine in LobbyViewController has clutter. It looks up a CardboardHead that is never used, and it stores coroutines in throwaway locals before starting them. This is noise that may trigger unused-variable warnings. It should be tidied, and behaviour must stay exactly the same.

In the intro routine, after `waitingToStart` is cleared, the code calls `cardboard.GetComponentInChildren<CardboardHead>()` into `head`. Nothing later in the routine reads it, so it is a wasted hierarchy search and probably a compiler warning. It is worth a quick check that no later part of the method uses `head`. Inside the countdown loop, `CircularProgressBarAnimate(progress, progress + progressStep, 1.0f)` is assigned to `coroutine`, and `SpinLogo(2.0f)` is assigned to `rotationCo`. Each is passed straight to `StartCoroutine` and never touched again. Nothing stops or inspects them.

I'm deleting the unused lookup and passing the enumerators to `StartCoroutine` inline. I considered keeping the locals in case someone later wants to stop these coroutines. Nothing uses them now, so they can return if that need appears. The arguments, timing, the `delay == 3` condition, and the countdown text stay unchanged. A test should confirm that the progress bar fill and the logo spin still run during the intro.